When importing an Excel sheet that has a header row, the resulting table's columns are named by their 1-based sheet index ("1", "2", …), not by the header text. Callers have to know column positions. Columns should be reachable by their header names, such as "Speed" and "Name".

In GetDataColumns, the header row already builds columnDictionary, which maps header text to sheet index and is used to choose and dedupe columns. The returned DataColumns, however, are built from columnIndexes and named p.ToString(), so the header text is thrown away. The fix is to build the columns from columnDictionary ordered by its Value and name each one by its Key. Ordering by Value keeps the columns in the same order as columnIndexes, so the cell-to-column mapping done with those indexes stays aligned. Deduping still comes from the dictionary. The sheet-index naming applies only when there is no header row. The explanatory comment above the call also needs updating.

The test should export a table whose headers are "Speed(mm/s)" and "Name", import it, and read the values as "Speed" and "Name". The "Speed" lookup pins down that the dictionary key is the normalized header, probably with the unit suffix removed, and not the raw cell text. Callers that used numeric names with header rows will need a look.